Two local variables in the game renderer have names that misdescribe what they hold, which makes the header and pool code harder to read. In the header, the leader's player entry is called a name and needs an apologetic comment to explain it. In the pool summary, the list of jack cards is called a count. Both names should match their contents so the code reads truthfully without any explanatory comment. Rendered output must not change.

In the header builder, `leaderName` is assigned `view.Players[view.LeaderIndex]`, which is the whole player entry, and its `.Name` is read only later, when `line2` is formatted. A comment above it admits the mismatch. That comment is a sign the name is wrong, so I rename the variable to `leader` and drop the comment rather than keep explaining it. Line 2 then reads `leader.Name`, which is self-evident. The alternative the code suggests is to store the name string directly. I leave that alone because the name is used in one place only, and keeping the entry in hand is harmless.

In the pool summary, `jackCount` holds `pool.Where(c => c.IsJack).ToList()`, a list of cards, and the code then reads `jackCount.Count`, which reads oddly. I rename it `jacks` so that `jacks.Count` says what it means. I considered computing an integer with `Count()` instead, but that changes the code's shape for no gain, so I keep this a pure rename. The pool and header logic stay the same, including the empty-pool early return, the jack-first ordering and the width measurement. These are local variables, so nothing outside the methods is affected. Existing rendering tests, if there are any, should pass unchanged. A snapshot of the header and of a pool containing jacks would confirm the output is byte-identical.